Reading work-free days returns null when none were ever saved. Every report controller and the work-settings reader then has to remember to fall back to an empty array, and any caller that forgets risks a null failure. The read should always return a collection, empty when nothing is saved.

Today WorkFreeDaysService.GetAsync is typed Task<WorkFreeDay[]?>. It reads the stored DTO array from the global settings snapshot and uses days?.Select(...), so it returns null when the key was never saved. This controller, the attendance, overtime and total-hours report controllers, and WorkSettingsParametersReader.GetByUserAsync all append ?? [] to cope. That defensive fallback is repeated at every call site, and a new caller could easily leave it out. Keeping the nullable return and adding a helper would still push the null to callers. So I am moving the fallback into the service: (days ?? []) before the projection. The return type becomes non-nullable, and the doc comment is updated to say it returns none instead of null.

With that in place, every ?? [] in the callers becomes redundant, and I am removing them. Other callers of GetAsync probably exist and still need a look. A test should cover reading work-free days with nothing ever saved and expect an empty array, not null.